The solid waste component classes compare GetChild results against a bare 30 and build invalid-value errors with a bare 28011. Nobody reading them can tell what 30 means without tracing into the framework, and if either code is ever renumbered these checks will quietly stop matching. The literals should give way to the framework's named result and error codes, across this link-component class and the related inspection type classes, with no change in behaviour. GetChild outcomes, child key and code syncing, and the error severity and localized message for a rejected property value should all stay exactly as they are.

In this class two child accessors call GetChild with the create-default flag set. One fetches the Asset child and the other fetches the ComponentType child. Each then checks whether oReturnResult[0].Code equals 30. When it does, the child has just been created as a default, so the code pushes this record's data into it. For the Asset that means setting AssetKey from COMPKEY, and for the ComponentType it means setting Code from CODE. Further down, the per-field branches of the property setter build a Result with code 28011 and ResultSeverity.Error whenever a value cannot be converted to the field's type. This covers String, DateTime and Int32 fields.

Neither number says anything about what it represents. The 30 is the "component created as default" outcome of GetChild. The 28011 is the common "invalid value" component error, and it pairs with the Component_ErrorInvalidValue resource string. The framework already exposes both as named members: ResultCode.CF_COMPONENT_CREATEDEFAULT and ComponentError.CMN_ErrorInvalidValue. I'll use those names in place of the literals. The comparison and the Result constructor then state their intent directly, and they will follow any future renumbering. I still need to confirm that these members resolve from this namespace with the current using directives. I also need to confirm they have the values 30 and 28011 and types that fit the existing comparison and constructor, because otherwise the comparison or the constructor call may stop compiling or change behaviour.

I'm not adding a local constant or a private helper. A class-level const would just create a second copy of the framework's definition, so this file could drift out of step with it. Switching to the framework's own names is the smallest change that removes that risk. I'm also not going to reshape the GetChild branches or fold the repeated error construction into one method. The sibling classes are written the same way, and keeping the structure unchanged keeps the diff easy to check as a pure rename.

The one real risk is the value check above. If either member had a different value, the default-creation branch would no longer fire, or callers that filter on 28011 would see a different error code. Nothing else moves. The message arguments stay the same: the field name, the type name string, and Convert.ToString(value). The severity stays Error. The else branch after the GetChild check, which copies a found child's key back, is untouched.

The same literals appear in the related solid waste classes. The inspection type component, inspection type index and inspection type observation classes compare GetChild results to 30 and raise 28011 in their setters, so they get the identical substitution. The inline comments in the inspection type component class still say "code 30". They remain accurate, though they could later be reworded to use the name. Before finishing I should also search the project for any leftover bare 30 or 28011 next to GetChild or Component_ErrorInvalidValue.

A test should establish two things. First, when GetChild creates a default child, the child receives this record's COMPKEY or CODE. Second, when a property is set with an unconvertible value, the setter returns a Result whose code equals ComponentError.CMN_ErrorInvalidValue and whose numeric value is still 28011, with Error severity. Asserting the number as well as the name is what catches an unexpected mismatch between the framework constants and the old literals.